When the game database stops answering during a session, the failed reads of the player's data and settings should lead to one server error popup showing the general error text. That should hold even after the connection recovers and the stale reads finish while the popup is open. Pressing back should log the same player in again and return them to the home screen, which needs a regression test.

This is a test-only addition alongside the existing static-data failure test. I want to drive a returning player into a real network failure. I keep the current GAME_HOSTS value and point the database host at a dead local port with MapHost. That makes the listener reads of the player's data and settings fail. I run until a ServerErrorPopup is on top, then run extra frames so any further failures have time to land. Then I restore GAME_HOSTS with Environment.SetEnvironmentVariable, which is why System is now imported. I run more frames so the reads already sent to the silent server end while the popup is still open.

The edge case I care about most is duplicates. Several failing reads, plus the late ones finishing after the hosts are restored, should not stack more than one popup. So I assert exactly one ServerErrorPopup in the SetStack, and that its BodyText reads "general_error". Clicking back should route through LoginScreenSet and on to HomeSet. PlayerID should be unchanged, which shows it logs the same player back in rather than creating a new account.